The F7 restore test for build mode only checks that the crate returns to its saved position. A crate that was resized in build mode before saving should also come back at its saved scale after F7. The test should cover that too, so scale loss cannot slip through.

Right now J12 saves "lab" with the crate untouched, relocates it through the console to (5, 0, 5), and presses F7. It then asserts six ENTITY_DATA objects, the crate back at (3, 0, 2), no "pivot" left over, and the wall parented to ROOM. Only the position is checked. If the save or the restore dropped scale, this test would still pass.

Before saving I'll enter build mode with Tab, click the crate, press R, and leave with Tab. The 1.1 I expect means R probably scales by 10% in this setup, and that is worth confirming. I'll extend the existing Contains predicate rather than write a separate assertion, so that one object has to match name, position and scale together. The scale check uses a 1e-4 tolerance on localScale.x, because float multiplication may not land exactly on 1.1. The later steps that check build mode still work after restore stay as they are.